The settlement query test for 物流收款业务 and 物流冲账录入 only checks that the dialog's dates and bill number find the bill. The query dialog also has a customer-name box, and a partial name typed there should still find the bill. Extend the test to cover it.

Right now SettlementFoundByTheQuery opens the FrmGatheringQry dialog from either FrmGatheringList or FrmFeeStrikeList. It sets the accbillno box to the new bill's number, clicks Btn_Qry_Click and pumps the list. So it only proves that the dates and the number, joined into one condition with no trailing " and ", bring the bill back. The csname box is never exercised. If the customer-name clause were built badly, for example an exact match where a prefix match is expected, or a bad join to the other conditions, this test would not notice.

I'll also fill csname with "客户", which I believe is the start of the customer name the test setup uses. That still needs checking against the fixture that creates the bill. Then the same assertion must find the bill with all three criteria combined. I'll update the comment above the test to say the start of the customer's name is part of what finds the bill. No production code changes here.